The service implementation files for the Eauctionsds and related integrations import many namespaces they never use. This clutters the headers, hides each file's real dependencies, and triggers unused-using warnings. Only the imports each file actually needs should remain, and behavior must not change.

This file's header imports BusinessRules and BusinessRules.Contracts, Logging, the Eauctionsds Query and Command contract namespaces, and ServiceContracts.CRUD. The code in the Eauctionsds implementation namespace probably uses none of them. It appears to rely only on the Eauctionsds entities, the Eauctionsds service contracts, and the CommonLibrary Entities and Collections namespaces. I plan to drop the six unused directives and keep those four. I also need to confirm that nothing in the file, such as an extension method, resolves through one of the dropped namespaces.

The same cleanup applies to the sibling adapter and service files in Connect, Eauctions and Eauctionsds. In a few Connect files the alias directives such as Entities and Contracts move inside the namespace block. Some ConnectServiceAdapter declarations become partial so that every part agrees. One of them renames its ConnectService alias to ConnectContracts, so that file's references must follow. The check here is that the project still builds with no new errors and no type resolves differently. Existing tests should pass unchanged.